In PartyPlayer, the per-player storage key prefix ("PartyMode_Player" + index + "_" + ...) is written out by hand in several places: the int getter, the int setter, and the name property's get, set and remove. A typo in any one copy would silently read or write the wrong key. I want the key built in one place, and saved data must still be found under the same keys.

Right now Get and Set each build "PartyMode_Player" + index + "_" + key inline. The playerName getter and setter build "PartyMode_Player" + index + "_Name" three more times, for getString, Remove and setString. These all have to agree exactly, or a name written by the setter won't be found by the getter. That is a refactor hazard, not a current bug. I'll add one private helper that takes the suffix and returns the full key, and route all five call sites through it, passing "Name" for the name property.

The resulting strings must match the current ones character for character, because existing plist entries depend on them. "Name" plus the shared prefix gives the same "PartyMode_Player<index>_Name" as today. The default "PLAYER " + (index + 1) and the rule that an empty name removes the entry both stay as they are. A test should set and read back an int and a name for a given index and check the raw plist keys are unchanged.